Exporting a geometry snapshot fails if the configured output directory does not exist yet. Users have to create the folder by hand before the first export. The export should succeed on a fresh setup by creating the output directory when it is missing.

Right now IfcExportService.ExportAsync asks ExportPathFactory.Create for a fresh path inside outputDirectory, then hands that path to writer.Write on a background task. Nothing makes sure the directory exists, so on a clean machine the writer probably fails when it tries to open the file. I want the service to create the directory itself. Directory.CreateDirectory does nothing when the folder is already there, so I can call it on every export without a prior existence check. I'll make the call synchronously, before Task.Run. That way a failure to create the folder, such as a bad path or missing permissions, is thrown straight to the caller instead of being folded into the returned task.

I'll call it after ExportPathFactory.Create. That assumes the factory only builds a name and doesn't touch the disk, and I still need to check that. The IIfcWriter implementations shouldn't need changes. I'm also updating the class summary to say the service creates the directory when it is missing. A test should point the service at a directory that doesn't exist and check that it exists once ExportAsync runs. A second test should confirm that exporting into a directory that already exists still works.